The CSV loaders and a few other helpers give their local variables vague names, for example `str` for a parsed row, `biasiDesc` for split description pieces, and `numbers` for a table of angle names. Rename them so each name says what it holds and the parsing code reads clearly, with no change in behaviour.

In StaticTextManager's loading loop, each parsed row from `tmpData` is held in a variable called `str`. Rows shorter than three fields are skipped. The third field onward is joined back with commas, and the text is stored under the key made from the first two trimmed fields. The name `str` suggests a single string, but the variable is a `string[]` holding one CSV row, and that makes the indexing and the `string.Join` call harder to read. The same `str` row variable appears in EventCSVLoader, GalleryCSVLoader and ItemCSVLoader, so I'm renaming the variable to `row` everywhere to keep the loaders consistent.

This is a rename only. The length guard, the join start index, the key format and the call to `changeTextData` stay exactly as they are. Reordering or extracting a shared row parser would be tempting, but it would mix behaviour risk into a readability change. Any existing test of loaded keys and joined texts, including texts that contain commas, should pass unchanged.